The AutoCAD add-in's export can only be checked by hand inside a full AutoCAD session. We want it to run under an automated test host that plays AutoCAD's main thread and the local service, so regressions in export, including colour resolution and solids, get caught.

In the entity export loop, a ByLayer colour is resolved with Utils.GetColorByLayer(ent), Solid3d goes through Utils.ExportSolid(ent, myColor), and everything else goes through Utils.ExportImpEntity, whose returned triangle count lands in nbTris and is never read. The file also imports Autodesk.AutoCAD.Windows, which nothing here appears to use. To run under the test host, Utils.GetColorByLayer, Utils.ExportSolid and EvvirelWorldDraw each take one more argument. I'm not making it optional, so every call site has to be updated explicitly. At this site there is nothing special to pass, so null probably means the default behaviour.

I'll update the three calls, drop the unused nbTris local, and remove the Autodesk.AutoCAD.Windows import, as the other files do. The other callers, including the region-extrude path that builds EvvirelWorldDraw, need the same extra argument. Tests should pin down that a ByLayer entity still exports in its layer's colour, and that Solid3d and generic entities are still exported through the test host's export path.